Content number 41 currently shows the same walk action button as contents 31 to 40, so pressing it starts the walk behaviour. That content is not meant to walk. The walk button should stay limited to contents 31 through 40, and 41 should no longer trigger walking.

In the button-drawing logic, the walk branch is chosen by a long chain of equality checks on scriptNum covering 31 through 41. When walk_onClick is not yet set, that branch sets walk and walk_onClick to true. Because 41 is in that chain, it inherits the walk button, which is wrong for that content. I am dropping the scriptNum == 41 check so the chain covers 31 to 40 only. I could rewrite the chain as a range comparison, but I'll keep the existing form so the change stays small and matches the surrounding branches.

With 41 out of this branch, it either falls into some other branch or draws no action button at all. The other ranges in this method, and whatever defines content 41's own behaviour, still need a look so that 41 gets the button it is meant to have. A test should check that scriptNum 40 still sets walk on press, and that scriptNum 41 never sets walk or walk_onClick.